Two things in the UI misbehave. The menu's back button plays its close sound, but the menu stays open, with the background collider still blocked and the banner ads not restored. Dialogue lines that type out character by character should also start from an empty label and end on the last line's full text. The tests should check both behaviours through the real player paths.

Today `OnBack` returns early while `CameraFade` is active. Otherwise it calls `AudioController.Play("close")` and then `MenuBackSound()`, and never closes anything. The test only passed because it called `menu.MenuClose()` directly. I'm making `OnBack` call `MenuClose()` before `MenuBackSound()`, so the back button does what it claims. I'm not having the button call `MenuClose` on its own, because that would skip the fade guard. The test should then press `menu.GetButton.back` through `Player.Press` with `menu.OnBack`, assert that the press succeeds, and keep the existing checks: menu inactive, bg collider released, bottom bar back, and the two banners shown. That leaves nothing in the test bypassing the real button.

For typed text, I'm adding a dialogue entry "自動" with two lines, "あい" and "う", each with `sendspeed` 0.1. Opening it with `TextWindowShow`, running one second, and asserting that `UIScene.linelabel.text` equals "う" pins down that the second line types out in full. Probably the real bug is that a replayed writer starts from stale label text rather than an empty one. The writer test alongside, which calls `Play()` again after a stop and expects "ab" after 0.15 seconds, covers that at a lower level. I still need to confirm the window's auto-advance timing, so that one second is really enough for both lines at that speed. I'm closing the window after this check so the three-line timing test that follows starts clean.